When the replicator creates a list item in SharePoint, its own add, update and delete events come back and are not reliably ignored. The code that locks the new item before changing it passes lock-state flags where event identifiers are expected. The locks therefore probably sit under numbers the list item event handlers never check. Our own writes can then replicate again, and a temporary delete can remove the file we are building. Item creation should lock the real list item and folder events so those round trips are suppressed, the same way the web part page code does.

Today the item creation path calls lockEntity several times with values like (int)Replicator.Events.ReplicatorEvent.Lock.IsNotSet and HasBeenUpdated. It does this before the first Update, after setting fields, and again inside the loop that deletes and re-adds items to build up matching IDs. When it deletes an item or a folder it passes HasBeenDeleted or AllExceptNotModified. Those members describe the state of a lock, not which SharePoint event is being suppressed. Casting them to int yields numbers that almost certainly don't line up with the event IDs the list item handlers look up. The comment about the delete says it plainly: without the lock, our delete event will delete the file.

The fix is to key each lock by the event it is meant to silence, using EventIds.ListItemEvents. IsNotSet becomes ListItemAdd and HasBeenUpdated becomes ListItemUpdate. HasBeenDeleted on a list item or file becomes ListItemDelete, and AllExceptNotModified on a folder becomes FolderDelete. The WSS30 branch keeps locking the item delete for folders as well. The web part page operation is moving from ListEvents to the same EventIds values, so every lock site speaks one vocabulary. I considered keeping the Lock enum and translating inside lockEntity. That would hide the mistake rather than fix it, and it would leave two meanings for one integer parameter.

These calls pass only the event and the entity. The host class needs a two-argument lockEntity that forwards to the four-argument version with IgnoreEvent true and ForceAdded false. I'll make sure that overload is in place. The four-argument method's own comment says SOM locks first and then adds, and that it checks whether the item has reached SharePoint yet. That behaviour is left untouched. It still needs a look that the handlers actually consult these IDs. Other lock sites in the project may still use the old Lock or ListEvents casts and should probably be moved in the same pass.

Several edge cases matter. The folder branch locks FolderDelete, and on WSS30 also ListItemDelete, because that version is expected to raise the item delete for a folder too. The delete and re-add loop has to lock the freshly returned newItem, not the deleted one, before it calls Update. The earlier lock, before the item has an SPListItem, depends on the four-argument method's handling of entities not yet added.

A test should create an item and assert that locks are recorded under the add and update event IDs, and that the event receivers then skip both events. Deleting during the ID build-up should register ListItemDelete for items and files, and FolderDelete for folders, plus ListItemDelete on WSS30. The test should also check that the file survives, and that re-adding inside the loop locks add and update again before the item is persisted.